getReadMsg loses any result that arrives before it is called, because it clears the stored status when it starts. A program must currently begin waiting before it triggers a call. Results published early should still be returned, even by a wait of 0.

At the start of each wait, getReadMsg sets readStatus to Status_Wait, so a result that setReadMsg published just before is wiped out. A wait of 0 therefore always reports Status_TimeOut. The test helper readWhile works around this by starting the wait first. I want the reset to move to the moment a call begins, as stopTrade now does, and getReadMsg to take the result under a lock shared with setReadMsg. After that, the next wait needs a new result, and only a wait that ends still at Status_Wait counts as a timeout. This also covers a result landing in the final poll. The loop and the poll count stay as they are.

readWhile's comment should now describe a program whose wait runs on another thread, not a result that lands early. In the terminal-info test I pin the new behaviour. I call getTerminalInfo, sleep 500 ms so the result lands before any wait begins, then read with a timeout of 0 and expect Status_Success with the same message as the earlier read.